When a bomb explodes, the camera stays perfectly still. There is a particle burst and a sound, but nothing on screen feels the blast, so explosions land weakly. The wanted outcome is that a bomb's explosion visibly shakes the world view, briefly and moderately, so the hit reads as powerful.

Today the explode path of Bomb creates the "Explosion" particle system as a child at a fixed local offset. It plays _explosionSounds through the AudioManager on the World layer. Then it has the active Room check bombables at the world position. Nothing reaches the camera. The project already has Services.CameraEffects with an Impact call taking a strength and a negation, so the cleanest fix is one call there, right next to the sound. That keeps the shake tied to the same moment as the other explosion feedback. I could write a per-bomb serialized field or hardcode the numbers in place, but the other bomb tuning (ExplosionSizeX/Y, FuseTime) already lives in Constants.Bomb. So I'll add ExplosionShakeStrength at 0.4 and ExplosionShakeNegation at 1.5 there.

Boss bombs go through the same path, so they shake too. The header comment should say so. Whether overlapping explosions stack or reset the shake depends on how Impact handles repeated calls, and that still needs a look. A test should check that one explosion calls Impact exactly once, with those constants.